When a backup is skipped because the remote backup came from a different device, the backup flow currently goes into a restore from that device. That is the wrong action inside a backup. The user should instead be asked whether to overwrite the other device's backup, and that answer should decide the result.

In Backup, the switch on the operation result sends OperationResultState.SkippedDifferentDevice to RestoreFromDifferentDevice(result.RemoteOrigin) and returns whatever that yields. The user asked for a backup, so pulling the other device's data down onto this one is the wrong direction and may lose local state. The remote origin is still the right thing to pass along, because the prompt has to tell the user which device's backup would be replaced. I'll route this case to an overwrite prompt instead, BackupOverwritingFromDifferentDevice, keep passing result.RemoteOrigin and keep ConfigureAwait(false). The doc comment on Backup also has to change, from "the different-device restore" to the overwrite prompt's outcome.

I still need to check that BackupOverwritingFromDifferentDevice exists in this class or its base with a matching signature. I also need to check whether anything else still depends on the restore path. A test should set up a SkippedDifferentDevice result and check that the overwrite prompt runs, that no restore runs, and that Backup returns the prompt's answer. It should also check that an exception thrown inside the prompt still ends in false.